The serial-port helpers in ReadWriteLINKSHIP (wpset, wpset2 and both rpset overloads) carry small readability problems that make them harder to maintain. In wpset2's decimal-normalised verification loop, the setting value is stored in the variable for the read-back value and the other way round. A comment admits the names are swapped. In rpset, serialno is assigned from a buffer-clearing read and then overwritten at once. Each method also builds a throwaway SerialPort before taking the configured one. Behaviour must stay exactly the same: the same port settings, the same retry loop, and the same serial number returned.

Today each of these methods calls new SerialPort() and, on the next line, replaces it with the result of spport(port, speed, commanddata). The first object is never opened or used, so it only adds noise. It is probably left for the garbage collector without being disposed. Declaring the variable straight from spport gives the same object and the same behaviour, so I will make that change in all four places.

In wpset2's verification loop, when both settingdata[i, 2] and the read-back str1 parse as decimals, the code puts setd.ToString() into sref and refd.ToString() into sset. When parsing fails, the raw strings go to the same crossed variables. The existing comment says this is harmless because only equality is checked, and that is true: the do/while condition is sref != sset with rtrcount < 4. But anyone who later adds logging or a message using these names would report the wrong values. I will swap the assignments so sset holds the setting and sref holds the reference in both branches, and cut the comment back to its useful part about "1.50" equalling "1.5". The comparison is symmetric, so retries and results do not change. Renaming setd and refd as well is optional. Their names already match the intent, so I will leave them.

In the rpset overload with out string serialno, the reply to commanddata[0] is read into serialno only to flush it. serialno is then overwritten by the reply to commanddata[8]. Since serialno is an out parameter, the only thing that matters is that it is assigned before the method returns, and it still is. A bare serialPort1.ReadExisting() call drains the buffer just as well and makes the intent clear, so the explanatory comment can go. I still need to check the rest of that method to confirm nothing reads serialno between the two reads.

No callers need to change, because no signatures change. A test would need a fake or loopback port. It should check that wpset2 still marks a setting as verified when the device echoes "1.50" for a written "1.5", and still retries while the values differ. It should also check that rpset returns the reply to commanddata[8] as the serial number, not the reply to command 0.